Trick scores are currently handled as fractional numbers even though frontflip and backflip points are whole values. Float conversions along the way can make totals and on-screen numbers awkward or slightly off. Trick scoring for flips should carry exact whole-point values from the moment a flip is detected to wherever scores are added up and shown, with flip detection and per-flip scoring otherwise unchanged.

When a full rotation completes, this code raises a ScoreEvent of type AddTrickScore named "frontflip" or "backflip". Which name applies depends on the rotation direction and on _brirarioController.IsFacingRight. At each of the four call sites it casts FrontflipScore or BackflipScore to float before passing it in, so the score type is really set by the event constructor and not by the trick fields. I am moving the score through the event as a whole number, which probably means the ScoreEvent constructor and its listeners are changing in other files. Once that parameter is integral, an explicit float argument stops compiling because C# has no implicit float-to-int conversion. The fix here is to pass the fields directly. Casting them to int instead would only hide a mismatch if the field types ever drift.

The direction-to-name mapping stays as it is. ResetRotation still runs after each flip, so several flips in one jump still score separately. Beyond this file I still need to check the ScoreEvent definition, whatever accumulates and formats trick scores, and any other code that raises AddTrickScore with a float. I also need to confirm that FrontflipScore and BackflipScore are integer-typed. A test should check that a forward rotation while facing right reports "frontflip" with exactly FrontflipScore, that the mirrored cases report the right names, and that two flips in one jump add two separate, exact amounts.